When a batch has a user mistake, such as selecting from a table that does not exist, the error currently lands in the Errors pane as if the application itself had failed. Such mistakes should appear only as server messages, alongside the batch's other output, so the Errors pane stays reserved for real application problems.

Today the SQL Server data layer opens each SqlConnection and subscribes Connection_InfoMessage to the InfoMessage event. A user error like "Invalid object name 'nosuch'." still comes back as a SqlException, though. The message does reach the Messages pane, but it also lands in the ErrorForm's lvwErrors list. Setting FireInfoMessageEventOnUserErrors to true on the connection makes SqlClient raise low-severity errors through InfoMessage instead of throwing. Wrapping each call in a try/catch would be the other route, but it would make the same decision in several places. There are four places that open connections, and they all need the setting, including the one that keeps its connection open without a using block. Setting it before Open keeps this consistent. High-severity errors should still throw. It is probably worth checking whether callers relied on catching SqlException for user errors.

The existing test runs a batch where the first statement succeeds and the second fails. It should now assert that the grid from the first statement still appears and that the text shows in Messages. It should also assert that no item in lvwErrors mentions "nosuch". I will rename the test to AUserErrorIsAServerMessageNotAnError to match.